The abstract `Dependency` in SourceModel cannot take part in linking. The `Linker` in NationalInstruments.Linking resolves dependencies registered with a scope, but it works with `IQualifiedDependency`. A plain `Dependency` does not implement that interface. So a dependency found by its qualified name never learns which envoys it resolved to. Its observer is not told when a target appears or disappears, and renames of the target do not reach it. Every `Dependency` subclass should be usable with the linker and should keep its observer informed as targets come and go.

Today `Dependency` carries a `TargetName`, a `Source`, an `Observer` and a virtual `CanResolveTo` that returns true. It does not implement `IQualifiedDependency`. That interface now asks for the target name, the source property name, the source, the element, the resolved targets, and the resolve, unresolve, rename, ensure-state, caching and absolute-rename hooks. The linker only holds `IQualifiedDependency` instances, so a `Dependency` cannot be registered and nothing tracks its targets.

I want `Dependency` itself to implement the interface with reasonable defaults. Subclasses then get linking without each one writing the same bookkeeping. The other route would be to have every concrete dependency implement the interface on its own. That would copy the target list and the notification logic many times, and the copies would drift apart. The base class stores the resolved envoys in a private list and hands out a copy, so callers cannot change it. `SelectedQualifiedTarget` is the first entry. `SelectedDependencyTargetExport` asks that target for its `IDependencyTargetExport` service. Both are virtual or derived, so a subclass can override how it picks an export.

`EvaluateResolve` rejects a null target or one that `CanResolveTo` turns down. It adds the target only if it is not already in the list, and it notifies only on that first addition. A second offer of the same envoy must not fire a duplicate `ExportsChangedData` with reason Resolve. `EvaluateUnresolve` notifies with reason Unresolve only when the removal actually found the target. `EvaluateNameChange` keeps the target if it is still in the list and its relative dependency name still equals `TargetName`. `EnsureStateFromQualifiedTargets` and `CreateCachedDependency` default to doing nothing and returning null. `UpdateTargetNameForAbsoluteNameChange` simply sets the new name. There is also an internal `ClearQualifiedTargets` for when the dependency leaves its scope. That fits the linker's `Unregister` contract of dropping targets without notification.

Notification goes through the linker of the source's parent scope when there is one. This lets the linker defer export-changed calls during a batch. Without a linker I call `OnExportsChangedAsync` on the observer directly, and in both cases I ignore the returned task. A missing observer means nothing is sent. `Element` is just `Source` cast to `Element`, which gives null for sources that are not elements. The default `SourcePropertyName` is "Target".

Envoys are becoming `IQualifiedSource` and the linker is new, so callers that register and unregister dependencies still need a look. I need to confirm who calls `ClearQualifiedTargets`. Tests should pin down these cases:
- resolving the same envoy twice gives one target and one notification;
- a target that `CanResolveTo` rejects is reported as not resolved and is not added;
- unresolving an unknown envoy stays silent;
- a rename that changes the relative name reports not resolved;
- notifications are deferred while the linker is batching.